The day's missions only move when the base's menus are used. What happens in a run does not count toward them. Buying a continue with fish, finishing an endless run, and using the ship's skills should count up the matching missions as they happen. That progress should be saved, and the daily mission panel should show the earned action points and mark finished missions. Also, the ship board in the ready menu is now its own ship select board instead of sitting in the cat team bar. Existing flows that tap its upgrade button must follow the new place.

The Issue15 tests already check mission progress from base actions. One path taps daily reward, cat upgrade and ship upgrade, then opens the mission panel and expects aPoint "20". That path reaches the ship's upgrade button through readyMenu/catTeamBar/shipBoard. The ready menu now has the ship board as shipSelectBoard, and the Issue14 tests use the same name. So this test's tap must become readyMenu/shipSelectBoard/upgradeBtn, or the earlier points never add up.

Run events have no test yet. I am adding J47, built on Issue12Tests.StartRun. First the ship dies, I wait a second, and I tap countDownYesBtn to buy the continue. After that, missionList[7] must be clear and missionList[0] must not. That fixes the order: the continue re-opens the ship's skills, and those count as items used. The run itself is not finished yet. Then it dies again, I refuse with countDownNoBtn, and missionList[0] must be clear now that the endless run has ended.

Counting must not depend on menus being open. It also has to be saved at the time, because the test then calls Again(), which probably reloads. After that, tapping dailyMissionBtn must show aPoint "30", and missionItems[7].finishFlag must be active on the ready menu's panel. Only asserting the in-memory flags would miss a case where progress is lost on reload or never reaches the panel.

I still need to check that the die, continue and refuse hooks each report once. A skill re-opened by the continue must count as an item use without counting twice.